The analysis repository is split across several partial files that disagree with each other. Some parts take the database through a primary constructor named `db`, others call an `rq` that nothing declares, so the class does not build. Its segment and ICW queries also join a `Person` table, probably the wrong table, since relative names are meant to come from `Relatives`. Group segment analysis and the related reads need to compile and return relatives' names again.

Right now `GetGroupSegmentsAsync` in this part of `AnalysisRepository` uses the `db` parameter of a primary constructor declared on this partial. Another part declares its own primary constructor with `db`, and still others reach for `rq`. C# allows a primary constructor on only one partial declaration, and `rq` exists nowhere, so the class cannot build as it stands. The obvious shortcut is to keep the primary constructor on one file and have every other part use its `db` parameter. I would rather the dependency live in a single explicitly declared `_db` and have every part use it. Then no partial file depends on another file's constructor parameter, and the name is the same everywhere. That declaration still has to be added in one part, which I need to check, and each `db.`/`rq.` call elsewhere switches to `_db`. The `Genealogy` and `Models` usings here seem unused and can go.

The SQL in the group query joins `Person p ON p.Id = m.RelativeId2` only to read `p.RelativeName`. The same join appears in the CMA, segment-analysis and ICW-matrix queries, so all of them move to `Relatives` together. The palette lookup, the chromosome 1–23 filter, the group subquery on `Ahnentafels` and the ordering by chromosome then start stay as they are. A test should seed `Relatives`, `Matches`, `ProfileToRelative` and `Ahnentafels` rows, call `GetGroupSegmentsAsync`, and check that names are filled in from `Relatives`. It should also check that only members of the named group on chromosomes 1–23 appear, in chromosome and start order.